The setting-scope vocabulary has been consolidated into two scopes, Shared and User, and older names such as Configuration and None no longer fit. This ADO data source still declares its connection settings (Server, DefaultCompany, WindowsAuthentication, SqlAuthenticationMethodType, UserId, Password) with the old scopes, so it no longer lines up with the rest of the data sources. It needs to use the new scopes with the same intent as before and keep building, so these settings keep resolving as they do today.

Each serialized connection property here carries a DefaultScope attribute naming SettingScope.Configuration, and Server also passes SettingScope.None as a second argument. The sibling data source classes are moving to the two-scope model in the same pass. The mapping they use is consistent: Configuration becomes Shared, None becomes User, and pairs such as Configuration, Configuration become Shared, Shared. I follow that mapping exactly rather than working out a fresh scope for each property. Server becomes Shared, User. DefaultCompany, WindowsAuthentication, SqlAuthenticationMethodType, UserId and Password each become Shared. Keeping the one-to-one translation means only the names change, not which scope each setting resolves to. That matters for credentials marked Encrypt. Moving them to User would be a behaviour change I am not making here.

While I am in the file, the defaults-reset method assigns TableListFilter = TableListFilter.Views. The property and the enum share the name TableListFilter. If the property is typed as something other than the bare enum, say a SettingValue wrapper, the right-hand side probably binds to the property instead of the type. So I fully qualify it as Telrirex.Data.Shared.TableListFilter.Views to make it unambiguous. The value assigned does not change.

Any remaining uses of the retired scope names elsewhere still need a look, including code that reads DefaultScope and interprets its two arguments. The same goes for any DataSourceType references still using old names like GP. Settings already persisted under the old scope names may also need checking, in case stored data keys on the scope name. A test should build a fresh instance and check that each attribute's scopes match the intended mapping. It should also check that the defaults reset leaves TableListFilter at Views.